Unmarking a mesh as movable currently drops it into the AbleToCreate status instead of making it a fixed mesh, so it no longer pairs with movable meshes the way the mesh provider expects. Turning movability off should leave a fixed mesh. Also, a new mesh should not start with the Alpha color converter already chosen.

The IsMovable setter maps true to MeshStatus.Movable and false to MeshStatus.AbleToCreate, so a mesh once movable loses its place as a counterpart. The provider now looks up the partner of a mesh through the Movable/Fixed pairing (Fixed pairs with Movable, Movable with Fixed, Excluded with Fixed), and an AbleToCreate mesh matches none of these. Clearing the flag should therefore produce MeshStatus.Fixed, the natural opposite of Movable. I keep the getter as it is, a plain comparison with Movable. The summary comment on IsMovable still speaks of AbleToCreate and needs a look so it does not describe the old behaviour.

The default for m_ConverterType moves from ColorConverterType.Alpha to ColorConverterType.Count. Count probably works as a "none chosen yet" sentinel, so code that reads the converter before one is set needs checking, so that it does not index or switch on Count as a real converter. A test should set IsMovable to true and then false and check that Status is Fixed. It should also check that the pairing lookup then finds this mesh as the partner of a movable one.